In the online-info grid, the grey hatch marking "this device has no such parameter" sticks to the row position, not to the device. Sort the grid by a column and the hatch lands on the wrong devices. Also, fetching online info before the device list has been enumerated fails instead of showing the rows with a blank Serial. Both need to behave correctly.

Today the completion fills onlineInfos in the same order it adds rows to tbl. CellPainting then picks onlineInfos[e.RowIndex]. That is only right while the grid shows the table in insertion order. Once the user sorts, the grid's row index follows tbl.DefaultView, so the info and its hatch come from whichever device was added at that position. I could keep a second list in step with the sort, or hang the info off each DataRow. The smallest fix is to map the grid row back to the table: take tbl.DefaultView[e.RowIndex].Row and use tbl.Rows.IndexOf on it, which keeps onlineInfos in table order. IndexOf is logarithmic, and one row per device is small. Separately, devices starts out null and is only set by RefreshDevices, while the completion reads it. I'll initialise it to an empty dictionary so the lookups probably just fall back to empty serials, and update the doc comments to match.

In the tests, I'll run the fetch before EnumDevices and expect three rows with empty Serial. For sorting, I'll sort by Name and check that the Temp hatch moves from row 0 to row 1, because Reefer 202 now comes first. Text in a cell with a value could produce grey anti-aliased pixels, so I'll sample only the right half of the cell.